Today the slot UI tests only exercise isolated pieces of the UnityUI slot: reels, lines, and a play bar. The test scene holds only the normal play bar, so the real SlotMachineController can't get through its own startup, a lobby-hosted login, and a spin pressed from the start button. We need the test scene to carry what the real scene's prefabs carry, so a test can start the controller, log in against the game server over loopback, press spin, and check that the reels, the win and the balance match the server's reply. Without that, the end-to-end player flow goes untested.

Right now the scene builder in the test namespace makes a root object, adds a SlotMachineController and fills its serialized fields the way Unity's serializer would. With createComponents set, Fill also puts referenced components on child objects. BuildLayout then gives the main layout handler one Normal play bar with its NormalPlayBarEventExecutor, and that's all the controller gets. It has no free-spin bar, no bets or auto-spin counts in the DefaultSpec, and no result presentations. There are no pop-outs, no setting panel, no reels, and no reactor to record events. Any fields of type GameObject stay null because Fill never creates plain objects. The controller's Awake and the host's initialization will probably hit those gaps long before a spin can run.

The cause is that Fill only makes what a loaded object would have when nothing is wired in. A real prefab has objects wired into its GameObject fields, handler arrays with entries in them, and sibling canvases. So I'll add a createObjects flag to Fill that creates a child GameObject for each unset GameObject field. I'll thread it through every recursive call, and the existing callers keep their current behaviour because the flag defaults to false. Two field types can't be instantiated because they're abstract: Graphic already maps to Image, and I'll map LayoutGroup to VerticalLayoutGroup the same way. I'd rather keep this generic filling than hand-build every component. Then only what carries meaning needs explicit setup: the layouts, the spec values, the presentation sets, the pop-out table, and the setting nodes.

For the explicit parts I'll add an Add(Type) helper that puts a filled component on its own child of the root. BuildLayout will use it for both the normal and free-spin bars. The auto-spin drop-down's item prefab gets a Text and an Image property under the keys the group reads. BuildSpec sets the bet values and auto-spin counts, plus two presentation sets: "Normal" with only the line presentation, and "Crucial" with jackpot, big win, the free-spin steps, then lines. In each set the matured index is the last action. BuildPopOuts registers the free-spin starter, free-spin final and big-win panels, all inactive, and gives the big-win panel four tiers. The reels and lines come from ReelScene.Build, which I'm changing to match the game server: symbols 0..11, wild 1, and the server's 25 lines. ReelScene also needs the Normal and Full line variants, and the existing reel test's wild symbol changes from 9 to 1.

SettingPanel becomes a public static builder that returns the panel and hands out the music and sound toggles and the language drop-down, so other tests can use it too. The error-message and jackpot canvases are added with Add so their lookups succeed. An EventDispatcherReactor gets one listener per SlotMachineEvent value that appends to an Events list. That list gives tests an ordered record of what the scene's reactors heard, so they can wait on a specific event.

Host() wires the game manager the way a lobby login would: it sets the game data, a ticket issued by the GameHost, and the slot service URL, starts the scene, and pumps the loopback until Generic_LoadingCompleted arrives. That needs the host's pop-up parent in Resources first, so HostedGameTests.PutPopupParentInResources becomes internal.

A test should log in, check that the balance starts at 10000, then press the start button repeatedly and wait each time for Spin_ResultPresentMatured. After each spin it asserts that the reel symbols equal the server's reply (reversed per reel), and that the win and balance match the server and the account. A single-line-shown event should appear exactly when there's a win, at least one of 30 spins should win, and there should be no exceptions.